The tower shop panel still uses the old cost-refresh override and the old asset-icon fill call. Other panels and elements now fill their icons through one common call, so this shop is out of step with them. It should show its reset cost icon the same way, through the shared API, so all shops behave consistently.

UIPnlTowerShop overrides RefreshCost from UIPnlShopBase. The override first looks up the change cost for currentShopInfo.FreeTimes in the free tier. If a condition is met, it falls back to the paid tier using NotFreeTimes. It then unhides costIcon, fills the icon with InitializeByAssetId(changeCost.id), and writes the count into resetCostLabel. Across the UI, the various icon-fill calls (InitByAssetItemData, FillData, RefreshAssetIcon) are being folded into a single SetData. The shop base hook is probably being renamed to RefreshShopConfig at the same time. So this override has to follow the base name, or it stops compiling or stops being called.

I keep the cost lookup and the free-to-paid fallback exactly as they are. I only rename the override and switch the icon call to SetData with the same id. Other shop subclasses and any callers of RefreshCost probably need the same rename, which I still need to check. A test should confirm that the free tier is tried first, that the paid tier is used when the fallback applies, and that the icon and label show changeCost's id and count.